The input routing tests require that pressing A on the pad while the left stick is held up on the password screen sends a forward move. We don't want to promise that combined stick-and-button behaviour, so the suite should stop enforcing it and cover only intended routing.

The test I'm dropping boots into `GlobalValues.Gamestate.Password`, sets `XboxAxis.LeftStickY` to 1, presses `XboxButton.A`, runs one `Player.Frame()`, and asserts that `sent` holds exactly one `BotonMovimientoAdelante`. That pins a side effect of how stick and button input probably get merged in a single frame, not a behaviour anyone asked for. As long as it stays, any rework of password-screen input would have to preserve it or break the suite.

I could rewrite it to assert that nothing is sent. That would lock in the opposite behaviour, which hasn't been decided either, so deleting it is the honest option. The test above it, which checks a sequence of pushes sent twice, stays exactly as it is. I still need to check that `Boot`, the `XCI` fakes and `sent` are used by the other tests in the class, so that removing this one leaves no helper unused. No production code changes, so no new test is needed.